The hand-written scene this harness builds has no step list. The "UI Root/StepList" hierarchy is missing: its container, scroll view, flow, highlight sprites and scrollbar. Its StepList component also never receives the prefabs it needs for step, sub-model, part, add-step and empty-step items. At best those prefab fields hold blank placeholder children, so the step list cannot build its rows. I want the scene table to describe the step list and to say which prefab from the Resources listing each such field should point at. The list should then come up populated, the way it does in the real scene.

Today the start-up code reads a two-column table. Each row is a "Parent/Child" path followed by space-separated component class names. It sorts the rows deepest-first, with ties kept in table order, resolves each name with FindType, and adds the component. Then it calls UseNamedChildren on the result, which, judging by the table's comment, fills fields the component leaves null with blank children or with named children listed in the table. That works for components whose references point at objects inside the scene. StepList is different. Its StepItemPreFab, SubModelItemPreFab, BrickItemPreFab, AddStepItemPreFab and EmptyStepItemPreFab fields stand for prefab assets, and nothing in the table can say "this field is that prefab". So adding the StepList rows alone would leave those fields as blanks, and the list would instantiate empty objects.

The need is a way to name a prefab for a field. I'll extend the existing token grammar and leave the table shape alone. A token containing '=' after a component name means "Field=Path": the field on the component just added should get the object Resources.Load returns for Path. Keeping it on the same row, right after the component, reads naturally and keeps every other row unchanged. A third column would force every row to grow. A separate table would split one object's description across two places. Because tokens are split on spaces, a path can't contain a space, so an underscore in the path stands for one and gets replaced before loading. Field names are C# identifiers, so they need no escaping.

To know which component a token applies to, I'll keep a `last` local across the loop and assign it at the AddComponent call. The assignment sits inside the call to UseNamedChildren, so that function still gets the same component. A token with '=' at index 0 isn't treated as a prefab token and falls through to FindType, which then fails with the usual error. Only eq > 0 counts. If a prefab token comes first on a row, `last` is either null or the previous row's component. The null case is caught. The other case would set a field on the wrong object if the name happened to match, so the table should always put the component first.

The setter looks the field up as an instance field, public or non-public, on the component's runtime type. It loads the prefab, and if either lookup fails it logs "Start: cannot set … to the prefab …" and returns. It does not throw, which matches how an unknown class is reported. UseNamedChildren has probably already put a blank GameObject in that field. So before overwriting, I'll read the current value, and if it is a GameObject named exactly after the field, destroy it with DestroyImmediate so no stray child is left in the hierarchy. A GameObject with another name is left alone, since it may be a deliberately listed child. The header comment on the table also needs updating to describe the new syntax and where the paths come from.

The new rows are StepList with its five prefab tokens, then ScrollViewArea, "Scroll View" with UIPanel and UIScrollView, Flow with UIFlow, three highlight UISprites, and the overlay scrollbar. The paths StepList/StepItem and the others still need checking against the Resources listing.

A test should check that after start-up each StepList prefab field references the loaded prefab asset and not a scene child. It should check that no child named after those fields remains under StepList, and that a misspelled field or path logs the error rather than crashing.